Opening a transaction from the account summary grid crashes when no cell is selected, or when the selected row has no invoice number, such as a blank, total or opening-balance row. In those cases it should quietly do nothing instead of throwing an exception.

Show_Transaction reads Operation_ID, Book_No and INVNO from dgAccountSummary at CurrentCell.RowIndex and passes each through int.Parse on Value.ToString(). If CurrentCell is null, the row index access throws. If the row has no invoice, Value is null or empty, so ToString or int.Parse throws. Either way the user gets an exception. Probably double-click or Enter handlers reach this method on rows that are not real transactions.

I'll put a guard at the top of the method. It returns early when CurrentCell is null, or when Convert.ToString on the INVNO cell gives an empty string. Convert.ToString maps null to empty, so null and blank are handled in one check. Guarding here, rather than in each caller, covers every entry point. I'm not switching to int.TryParse, because an empty INVNO means "not a transaction", not a bad value. Operation_ID or Book_No could still be empty on a row that does have an INVNO; that needs a look. A test should select a row without INVNO, and then no cell at all, and confirm that nothing opens and nothing throws.